The remoting wrappers for the graph object manager and related proxies unwrap every argument through explicit casts to IImplementable. This hides a requirement the types should state themselves. A wrong argument type is only caught at run time, as an invalid cast, instead of by the compiler. The casts also bury each forwarding call under redundant double casts, which makes the wrappers hard to read and review. I want the wrappers to reach Implementation directly through the declared parameter and field types, with the same null handling and equality behaviour as today.

Today every forwarding method in this wrapper, such as PushLevel_ImplIGraphObjectManager, AddAnimatable, AddReference, AddRelationship, ApplyModifier, ApplyController and SvInvalidateNode, works the same way. It casts the incoming IAnimatable or IIGraphNode to IImplementable, compares that to null, casts it to IImplementable a second time to read Implementation, and then casts the result to the target interface twice in a row. The Implementation property does the same with the impl field. Equals casts other to object for the null test and to IImplementable for the comparison. The behaviour is simple: null is passed through as null, and anything else is replaced by its underlying object. The code hides that under several casts per argument.

The cause is that these interfaces do not, as far as this code is written, promise an Implementation member, so each call site has to assert it with a cast. That assertion is only checked at run time. If a proxy parameter ever received an object that is not IImplementable, the failure would be an InvalidCastException deep inside a remoted call. It should be a compile error where the bad argument is passed. The sibling wrappers in this namespace share the pattern: the multi-select callback, the Animatable and ReferenceTarget proxies, and the ADT category proxy. So the fix belongs at the type level and not in this one file.

I could keep the casts and only collapse the duplicated (IAnimatable)((IAnimatable)...) pairs. That would tidy the text but leave the run-time-only contract in place. I could also swap to "as IImplementable" with a null check, as some sibling wrappers already do. That turns a clear invalid-cast exception into a null that is dereferenced at once, throwing a NullReferenceException instead, which is worse. Instead I will make Implementation reachable straight from the declared types. Then anim.Implementation, gNode.Implementation and impl.Implementation bind without help, and the single remaining cast is the one to the target interface that Impl's method signature needs.

The edge cases are few. Null must still become null and must never be dereferenced. The ternary keeps that, now comparing the parameter itself. In Equals I am dropping the object cast before the null test. Operators cannot be declared on interfaces, so == on IIGraphObjectManager is still a reference comparison, and the result should not change. The equality body still compares Implementation against other.Implementation, so the hash and equality semantics tied to the underlying object stay as they are. The cast from Implementation, which is typed object, to IIGraphNode or IAnimatable stays, so a mismatched underlying object would still throw there, as it does today.

Beyond this file, this only compiles if IIGraphObjectManager, IIGraphNode, IAnimatable and the other parameter and field types expose Implementation. Where those interfaces are declared needs checking. The wrappers that cast Impl to IAnimatable or IReferenceTarget before a call can drop that cast once Impl is typed to the interface they call through. Several XML comments nearby still say an argument "must implement IImplementable, otherwise this cast throws". Those are probably stale afterwards and worth a look, but I will leave any rewording to a separate pass unless it is clearly wrong.

A test should cover three things. Each forwarding method passes null through as null to Impl. A non-null proxy argument reaches Impl as its Implementation object and not as the proxy. Equals returns false for null and true for two wrappers around the same underlying object. The strongest guard is at compile time: a call that passes a non-implementable object should no longer build, instead of failing later with an invalid cast.